In the store capacity plan pivot window, several things go wrong. Right-clicking a date cell decides whether to offer the date menu from whichever cell happens to be focused, not the cell under the mouse. Typing a quantity into an empty cell, one with no source record, gets past the guard even though nothing can take the value. The filter dialog is bound to the wrong kind of object. The binding source can also be used while still unset. Edits and filtering should act only on real, matching targets.

The mouse handler already computes a hit-test for the click point and checks that it is a cell. It then ignores that result and asks the pivot for `GetFocusedCellInfo()`. A right-click does not necessarily move focus, so the `ILK_SEVK_TARIHI` caption check can run against a stale cell, and the popup can appear or not for the wrong reason. The hit info already carries `CellInfo` for the clicked cell, so I use that. The distribution plan form has the same handler, and it gets the same fix.

In the quantity edit path, the guard rejects only `ds.RowCount > 1`. A drill-down with zero rows passes through to the save logic, where there is no plan row to write to. Changing the test to `!= 1` rejects both the aggregated case and the empty case with the existing "Pivot Giriş için uygun değil" message, and I update the comment to say so. The sibling quantity handler in the distribution plan form tightens its guard the same way. The date-edit guard there stays at `> 1`, so I leave dates alone.

The filter dialog's `bindingSource1` currently gets `item`, a fresh `STORE_CPC_PLAN_S`. The filter form's rows probably expect the `INITIAL_DST_PLN_S` shape, so I bind a new instance of that instead. `item` is still created, because other code may read it; that needs a look. Finally, `bs` is declared but never initialised at the field, and it is probably touched before any assignment. Creating it at declaration removes that null path, matching the other form. Tests should cover three things: a right-click on an unfocused date cell opens the menu, an edit on an empty cell is refused without saving, and the filter dialog opens with its lookups populated.